Across the Salary.Feedback code, many methods put a value in a temporary local only to return it or pass it on the next line. There are also a few dead statements. I want these tidied so the code reads more directly, with no change in behaviour.

In this file, one method builds an IExchangerEntity through ObjectTypeSettings, calls entity.List(context), and stores the result in a local Fetch.Common.NameValueCollection named c before returning it. GetAdditionalFileFromBag does the same thing: it puts Directory.GetFiles(path) into a string[] and then returns that array. Neither local is used anywhere else, so I can return the expression directly. The types and the null branch stay exactly as they are, and the same goes for the exception Directory.GetFiles throws when the path is missing.

The same pattern shows up in other Feedback files, and I'm cleaning those in the same pass. That includes a Select result that is assigned and then overwritten, a duplicate using Salary.DataAccess, an empty finally block and a trailing bare return. A few casts on XmlNode are also unneeded. This is purely cosmetic, so no new test is needed. Existing tests of the listing and additional-file retrieval should pass unchanged, and the build must stay clean.